The rendering code leaks GDI objects. The watermark, the grid lines and the shrunk variable-name text each create fonts, pens and brushes every time they are drawn and never release them. Recolouring the variable boxes replaces the old pens and brushes without freeing them. Changing the font size replaces the font the same way. A long session with many redraws, relayouts or zoom steps keeps piling up GDI handles, which can slow the app or make it fail once the process limit is reached. Every GDI object that is replaced or only used temporarily should be released, with drawing looking exactly the same.

The watermark loop builds a new Consolas `Font` and a translucent `SolidBrush` on every pass, draws one string and drops both. `__draw_grid_lines` creates a `Pen` each time it runs. When a variable's name is too wide for its box, the drawing code makes a scaled `Font` `ft` just to measure and draw that name. None of these are disposed, so they sit until the finalizer gets to them, and GDI handles are scarce. The simplest fix for these purely local objects is a C# 8 `using` declaration. It frees each object at the end of its loop iteration or method, and the drawing calls stay as they are. I'd rather do that than cache them in static fields: the watermark's size and colour are random on every pass, so caching doesn't fit there.

The per-variable colours in `var_link_pen`, `var_box_pen` and `var_box_brush` are long-lived and stored by index, and each relayout overwrites the slot. Here I dispose whatever the slot holds, with a null-conditional call because the first layout finds empty slots. I do it just before the new objects are assigned, after the `i--; continue;` retry path, so a colour that is rejected and retried doesn't free the same slot twice for nothing. `FontSize` does the same with the static `font`. It frees the old font before making the new one, and the `font?.Dispose()` covers the case where no font exists yet. I still need to check whether anything else keeps a reference to `font` or to those array entries after they are replaced, for example a cached layout that is drawn later. If something does, it would be using a disposed object.

Drawing output should not change, so a test should count GDI handles, or wrap the objects and track disposal, across repeated redraws, relayouts and `FontSize` calls, and show the count stays flat. It should also check that a redraw after a font change still renders without an `ArgumentException` from a disposed font.